Four assist-skill handlers in the SkillConfig code still write into the battle work lists (CalcD001, CalcD002, CalcD003 and the leaders' CalcD004) by calling the list helper through the DataSetDef class and passing the list as the first argument. The rest of the code probably calls this helper directly on the list now, so these spots are inconsistent and may no longer build. I want these four call sites brought into line, with the same additive write at the same indices and values, so that assist skill behaviour in battle stays the same.

Each of the four handlers first computes a value. For the first two, it starts from the caster division's CalcZ040 or CalcZ041 entry plus the integer square root of WISALIVE, clamped between MIN_BATTLESKILLWORK_Z_TOTAL and MAX_BATTLESKILLWORK_Z_TOTAL. The third is clamped the same way and then multiplied by LEVELAVERAGEBARRIER + 50, with no upper bound afterwards. Each handler then calls DataSetDef.SetList2Val with the target list, indices 2 and 0, ENUM_SETPOWVAL.加算, and two numbers. The fourth handler does the same for every enabled battle entry that passes CheckAssistSkillExec, writing into that entry's LEADER.work.CalcD004. The only thing I want to change is how the helper gets called. Every computation stays as it is.

The helper is probably defined so it can be called on the list itself, as an extension or member method, and the other call sites in the project likely already use that form. I plan to use the receiver-call form, with the list as the receiver and the remaining arguments in their existing order. I considered leaving the static calls alone. That only works if the helper is still reachable as a static on DataSetDef, and I still need to confirm that. Using one calling style also makes these handlers read like the rest of the code. No other file should need to change, as long as the helper's signature matches what I'm calling.

Argument order needs care. In the D003 handler, the two trailing values are power and then calc. In the other three, they are calc and then value. I'll keep each pair in exactly that order. The indices 2 and 0 and the additive mode also stay fixed. I'm not touching the assistDiv reset to DataSetDef.NONINDEX that follows each block.

A test should trigger each of the four assist skills and check that the [2][0] slot of the target list grows by the same amounts as before. It should cover the clamping at both Z bounds, the unbounded multiplication in the D003 case, and the fact that only enabled battle entries that pass CheckAssistSkillExec get their leader's CalcD004 updated.